The board-setup loader in GameDefinitions is hard to follow because its two nested node lists have the generic names `exp` and `exp2`. They say nothing about what each level holds, which is a player's whole setup group at the outer level and one piece-type group with its positions at the inner level. I want these renamed so the parsing reads clearly. Behaviour, error messages and the skip rules for counts and "off" must stay exactly as they are.

The loop walks each `board-setup/Expr` node. Its children are first a player name, then groups of the form (pieceType pos pos ...). The outer list, `exp`, holds the setup's parts. The inner list, `exp2`, holds one piece group: the piece type name followed by squares, numeric counts, or a leading "off". Someone reading `exp2[j].Name` against `ZRF_Parser.NodeType.Number` has to rebuild this structure in their head, even though the comments already describe it. Naming the lists `setupParts` and `pieceParts` makes the indexing explain itself. I considered adding more comments instead, but that would only repeat what better names already say, and the comments that exist already cover the count and "off" rules.

This is a pure rename confined to the loop body, so every use of each variable has to be replaced consistently. That covers `exp[0]`, `exp.Count`, `exp[i].ChildNodes`, and all the `exp2` uses in the Count guard, the type lookup, the inner loop bound, `posStr`, and the Number check. The bounds and conditions stay the same: `i` starts at 1, `pieceParts.Count > 1` still skips single-child groups, and `j==1 && posStr=="off"` is unchanged. No other code refers to these locals. Existing board-setup parsing tests should pass unchanged. A useful regression case is a setup mixing a counted entry, an "off" group, and ordinary squares, checked for identical placements.